In the GridEX style resolution for cells, the formatting a cell gets from conditions or row formatting is never applied. The cell's own FormatStyle is merged twice instead. Cells should show that applied formatting layered under their own per-cell style, in both column code paths.

Right now, when a cell's resolved style is built, the code starts from a base style, combines the column's CellStyle into it, and then combines the cell's FormatStyle into the result to get styleColumnCell. It then combines that same FormatStyle again to get styleResolved. The second merge adds nothing. More importantly, the cell's AppliedFormatStyle is never included, so whatever formatting was applied to the cell from outside, probably format conditions, is lost. The intended layering is clearly base, then column, then applied formatting, then the explicit cell FormatStyle last so it still wins. The fix is to use AppliedFormatStyle in the styleColumnCell step and leave the final FormatStyle merge as it is.

The same pattern shows up in two branches, for jnsck and for jnsck0. Both need the correction, or the two paths will resolve styles differently. I need to check that AppliedFormatStyle can be null and that Combine handles null the way it does for FormatStyle, or guard it. A test should set an applied style and a conflicting cell FormatStyle, then confirm that the applied properties show up and that FormatStyle takes precedence where the two overlap.